The scripted player host can click and inspect screens, but it cannot drag one item onto another. Because of that, swapping by drag and drop cannot be exercised as a player would do it. This affects two places: moving a slotted gongfa onto another slot in the gongfa replace screen, and moving a disciple onto another position in the set-out team. A "drag <source> <target>" command is wanted that performs the real drop. It should report no error, and both the UI and the data should show the swap afterwards.

Tests drive the game through `PlayerHost().Execute` commands and `_game.Click`. There is probably no command that starts a drag on one object and ends it over another, so the swap logic behind `DDGtGfReplaceUI` and `SetOutUI` is never reached from a test. I could call the swap methods on the views directly. That would skip the drag handlers, though, and those are what a player actually hits, so I'd rather add a `drag` command. It takes two scene paths, such as `DDGtGfReplaceUI(Clone)/obj_gf_1/DDGtGfDragDropItem(Clone)/obj_gtgfDragDropBg`, and performs a drop over the target. On success it returns an empty string, like the other commands. Path lookup has to cope with "(Clone)" names and with children that are spawned into slot nodes. How the existing commands resolve paths still needs a look.

For the gongfa test, I slot two skills the recruit learned into `skillArr[0]` and `skillArr[1]`. I open the replace screen through the detail's first gongti button and its change button, then check that slot 1 holds a drag item. After the drag, I run a few frames, since the refresh may be deferred. The test then pins down that the arrays hold the same skill objects swapped, not copies, and that `obj_gfName_1` and `obj_gfName_2` show the swapped names. The team test drags slot 1 onto slot 3. It checks that the middle disciple stays put, that the labels swap, and that the team order becomes t3, t2, t1 with stand positions 0, 1, 2.